The configuration screens and related code still live under the old AlviNo namespaces (ValbeLia.AlviNo, ValbeLia.AlviNoCore, AlviNoApplication), while the product is now IxtadorSuite. This file, the user-configurable patient field label settings view model, should sit in and reference the IxtadorSuite namespaces. That keeps naming consistent and lets it compile against the renamed assemblies.

Right now this view model declares itself in ValbeLia.AlviNo.Screens.ConfigurationScreen.UserConfigurable. It imports ValbeLia.AlviNo.Properties, AlviNoCore.Configuration.Suite and AlviNoCore.Domain.ModelEntities, and it aliases Configuration to the AlviNoApplication entity. The sibling view models (Device, Tympanometry) and domain classes like AllegroBatchDataManager are all moving to IxtadorSuite and IxtadorSuiteCore together. If this file stays behind, its usings point at namespaces that no longer exist and the build fails.

I'm doing a mechanical rename with no behaviour change. I map AlviNo to IxtadorSuite, AlviNoCore to IxtadorSuiteCore, and AlviNoApplication to IxtadorSuiteApplication, and I keep the existing aliases. The Configuration alias still has to pin the application-level Configuration so it doesn't clash with the one reached through the core usings. The Examiner, FieldLabel and UserDefinedFieldLabel aliases into IxtadorCore stay as they are. I should check the body for fully qualified AlviNo references, like the ones the video otoscope and default-view files have, and also check XAML x:Class and xmlns declarations for this view. A clean build is the test, plus opening the user-configurable settings page to confirm the view still binds.